The payroll export produces wrong allowance and overtime rows in some cases and hides failures. After a night-type ("T1") entry has been shifted to its start day, or moved to Sunday when that day is a Saturday, every later item handled for the same employee inherits that shifted date. Hours after the window end are also overcounted when a shift starts after that end. On top of that, errors while saving to the database or writing export files vanish silently, so an incomplete export looks successful. The export should date each item correctly, count only the hours actually worked past the window end, and report failures.

In the allowance and the overtime export blocks, each parameter's value is rounded and then written into a dictionary keyed by keyString2, as an ExportItem carrying date1 and date2. When paramTypeCode is "T1", the comment says the night settlement goes on the first day, so the code overwrites date1 and date2 with elofeld.Nap. If that day is a Saturday, it moves them again to the following Sunday. The trouble is that it overwrites the shared date1 and date2 variables themselves. Those values are probably set once for the whole period or employee, outside the per-parameter loop. After the first T1 item, every later item, including non-T1 parameters, gets the shifted dates in its ExportItem. Any later code that reads date1 or date2 also sees the wrong period.

The fix is to copy date1 and date2 into per-item locals, itemDate1 and itemDate2, just before the T1 check. The T1 and Saturday logic then changes only those locals, and the ExportItem constructor receives them. I could instead save the originals and restore them afterwards, but that is easy to forget on some exit path. Locals scoped to one item make leakage impossible. The key construction stays as it is, and keyString2 follows the local date. I have to apply the same change in both the allowance and the overtime blocks, because they are copies of each other. The branch above the else, which handles an existing key, still needs a look to confirm it does not depend on the mutated dates.

The second problem is in the hours calculation. When dateTimeEnd is after dateTimeOllusend, the code adds GetDiffHours(dateTimeOllusend, dateTimeEnd). If the shift begins after dateTimeOllusend, this counts hours before the shift started, so the value is inflated and may then win the later comparison against result. The start of that interval should be whichever is later, dateTimeBegin or dateTimeOllusend. When the begin is at or before the window end, the result is the same as today. When the begin is after it, only the real overlap is counted.

Third, several methods that save the Abacus export to the database or write the absence, allowance and overtime export files wrap their work in a bare catch with an empty body. Any exception, whether I/O, a locked file or a database error, is discarded, and the caller carries on as if the export had succeeded. I will make each of those catch blocks rethrow with a bare throw, which keeps the original stack trace. I am not removing the try blocks entirely. That keeps the change small and leaves a clear place for logging later. Some of these catches sit inside per-item loops, so a rethrow there now aborts the whole method instead of skipping one item. That is intended, because a partial export should not pass silently. Callers still need checking that they handle or show the exception.

For edge cases, a T1 item on a Saturday should come out dated and keyed on Sunday. A T1 item on a weekday should use elofeld.Nap. A non-T1 item that comes after a T1 item for the same employee must keep the original date1 and date2. In the hours logic, a shift that begins exactly at dateTimeOllusend adds the full span to dateTimeEnd, and a shift beginning later adds only begin to end.

Tests should cover the following. Mixed T1 and non-T1 parameters in both the allowance and overtime lists, checking each ExportItem's dates and keys. A shift starting after the window end, checking the computed hours. A failing file write or save, asserting that the exception now reaches the caller.